The invoice data layer still uses the older spellings for the library's comparer and tri-state values (NotEqual, Greater, Trivalent.Yes and Trivalent.No). Elsewhere in the project the same values already appear under their newer names, such as Trivalent.True, Trivalent.False and Trivalent.Unknown. We want a single, consistent vocabulary throughout the data layer, so the code keeps building once the old spellings go away. Invoice settlement and paid-status updates must behave exactly as they do now. This matters because a build break or a changed WHERE clause here would silently mislabel invoices as paid or unpaid.

The invoice CRUD class builds its filters and updates through the library's command objects. The settlement query excludes invoices that have live payments. It does so with AddWhereNotIn on a payment sub-select and then requires AmountSettled to differ from zero using DbFieldComparer.NotEqual. The paid-status refresh runs as three consecutive updates. The first sets InvoicesIsPaid to Trivalent.No where the paid amount is non-positive or NULL. The second sets Trivalent.Unknown where the paid amount is above zero (DbFieldComparer.Greater) and below the total. The third sets Trivalent.Yes where the paid amount plus 0.02 reaches the total, overriding the part-paid mark.

The same file already uses Trivalent.Unknown, and other filters use Trivalent.True and Trivalent.False. So the code currently mixes two spellings of what are probably the same enum members. The older ones are the ones I expect to lose. The fix is a rename only. NotEqual becomes NotEqualTo, Greater becomes GreaterThan, No becomes False and Yes becomes True. I will not rewrite these conditions as raw SQL strings, even though the file already does that for the NULL check and the total comparison. Keeping the typed comparer preserves the parameter binding and the exact operator.

The same sweep has to cover the sibling files. Those include the disbursement filter's IsTaxed handling, the invoice filter's Undefined and Unequal uses, and the retainer update's LessOrEqual. For LessOrEqual I need to confirm that NotGreaterThan emits the same operator. While in the retainer code, I should also check its ISNULL expression and the TurnoverType member it filters on. Those are probably affected by the same cleanup and still need a look. The comment in the fully-paid step still says "marked Yes". Its meaning is unchanged, but the wording now mismatches the code.

Tests should pin down behaviour, not names. An invoice with NULL or zero paid should end up False, and one with 50 of 100 paid should end up Unknown. One with 99.98 of 100.00 paid should end up True. For the settlement reset, an invoice with a zero AmountSettled must stay untouched, and one with a live payment must be excluded.